In the desktop-by-date preset restore, the local variable named `groups` does not describe what it holds: the shipped "desktopByDate" action values with their trailing "/{kind}" segment removed. Rename it so the check stays easy to read, without changing behaviour.

The method collects every shipped starter whose PresetId is "desktopByDate" across all languages. It keeps only action values ending in "/{kind}", strips that suffix, and puts the results in an ordinal hash set. It then finds the user's "desktopByDate" rule and returns null unless that rule's ActionValue matches one of the stripped values. The set is named `groups`, which suggests some grouping concept. What it really holds is the shipped destinations without the kind suffix, so the later Contains check reads as if it asked about groups rather than about a pre-kind path. I'm renaming it to `unsuffixed` to say what it holds.

This is a rename of a local only. The query, the ordinal comparer, the index lookup and the null return all stay as they are. The same kind of rename is going into a few other files, and none of them changes behaviour. No test should change. The existing tests for this restore path probably already cover a match and a non-match, and they should keep passing as before.